The inventory keeps the player's items and their counts, but nothing on screen shows them. Picking something up, spending it in a craft, or starting a fresh level changes the held items without any visible feedback, so players cannot tell what they have or how many. The inventory panel should show every held item as an icon, laid out in a row, with its current count. It should stay in step with every change to the inventory, including when it is cleared, and items the player no longer holds should drop out of view.

Today the Inventory component only keeps data. The reset path clears _items and _collected and empties preloadedItems. The add path bumps the item's count, records collected counts when the item was picked, then fires the _onAdd callbacks. Removing a spec subtracts the spec's count (or one when the count is zero or less) and drops the entry at zero, and the single-item take does the same with one. None of these paths touch the screen. The component sits on an "inventory" object under the UI root, so its own transform is the natural panel to fill.

I will add one refresh method and call it at the end of each mutating path. In the add path it goes before the _onAdd callbacks run, so listeners see a panel that is already current. The refresh hides every child, then walks _items in order. For each item it looks up a child named by the item's id, and if there is none it builds one: an Image whose sprite is loaded from Art/Inventory/ui/<id>, plus a "count" child holding a Text. It then activates the child, places it at i*70 along x, and writes the count. Reusing children by id avoids piling up objects each time, and hiding them all first handles items that are gone. I am choosing a full rebuild over patching single entries because the item lists are small and it keeps the logic in one place. The method is virtual, like the rest of the class, so subclasses can override it.

Edge cases: a missing sprite resource leaves the Image blank but keeps the row aligned. Any other children under the panel will be hidden too, so the panel should hold nothing else. A test should check that after add, remove and reset, the number of active children equals the number of held items. It should also check that their x positions are multiples of 70 and that each count text matches.